The expression that resolves the model of a body or display is repeated in several places. It calls SkinEvents.GetModelFromEventBody, falls back to the object itself, and takes its transform. PieceTests has its own private copy of it. The report code in the example writes it out again. World.ApplySkin repeats it inline. Because of this, PieceTests has to import MwSkinAdditions only for that one call. I want one shared way to get a model from the World helper, used by the tests, the report and ApplySkin, so that the lookup is defined once and cannot drift.

Right now PieceTests declares a private static Model helper. It asks SkinEvents.GetModelFromEventBody for the model of the given object and, when that returns null, uses the object itself, then takes the transform. MercMeshBones builds on that helper. Every test calls Model(...) to find DynamicBone and DynamicBoneCollider components, to reach the ModelSkinController, and to find the head bone under World.ChestPath. The Report method in the example program writes the same expression by hand. World.ApplySkin computes the same fallback as a GameObject and then gets the ModelSkinController from it. That makes three copies of one rule.

None of these copies is wrong today. The issue is duplication. If the way a body maps to its model ever changes, for example because a display needs different handling, all three places have to be changed the same way. The copies already differ slightly: ApplySkin works with a GameObject while the other two work with a Transform. The test file also only needs the MwSkinAdditions using for this one line.

I'll add a public static Model on World that returns a Transform, with the same expression. ApplySkin then becomes a one-liner built on it. Calling GetComponent on the Transform gives the same ModelSkinController that calling it on the GameObject gave, so skin application behaves as before. Report sets its local model from World.Model. PieceTests drops its private helper and the MwSkinAdditions import. MercMeshBones stays as a private test helper, but it now calls World.Model. I'm keeping MercMeshBones in the tests because it is specific to that file's assertions about bone order. Other users of World probably don't need it.

One other option is to keep the helper in the tests and have World call into the test assembly. That points the wrong way: the example project is the one that owns World, and both the tests and Report already depend on World. Another option is to return a GameObject instead of a Transform. I rejected that because every caller except ApplySkin wants a Transform for Find and GetComponentsInChildren, and ApplySkin works fine from a Transform.

For edge cases, the null fallback must stay exactly as it is. A display has no event-body model, so it must resolve to itself. The Driver-outfit display test depends on that when it counts sixteen pieces. The missing-bone test destroys the head under the model and replaces the skins on the model's ModelSkinController. It has to act on the same model that ApplySkin later resolves, and routing both through World.Model guarantees that. I should also check whether anything else in the project still uses SkinEvents.GetModelFromEventBody directly for this purpose. Those places could probably switch over as well.

This is a refactor, so no new test is needed. The existing tests already cover the behaviour: sixteen pieces on the display, fifteen pieces and three colliders on the body, the bone names at indices 28, 35, 49, 101 and 120, the cleanup back to the original bones when skin 0 is applied, and the eight warnings for the missing head. If all of these still pass unchanged after the move, the shared helper behaves the same as the three copies it replaces.